The query test fixture gives us no easy way to check a whole query result at once, so each test ends up asserting field by field. I want the tests to compare one readable JSON string per result. Accented names such as "Agrônomo" must appear as written, not escaped.

The shared database fixture can run SQL through Executar and send messages with Enviar. It has nothing for checking a result. The new tests for cargos, turnos, empresas and frentes de trabalho each return nested records and pages: responsibles, the company, Pagina/Total/Itens. Asserting every property one by one would be long and brittle. Serializing the whole result and comparing it to a raw string literal covers every value read from the database, null columns included, in one assertion. So I am adding a static Json helper on BancoDados that the test classes call.

System.Text.Json's default encoder escapes non-ASCII characters. "Agrônomo" and "Manhã" would then come out as \u escapes and the expected strings would be unreadable. So I pass JavaScriptEncoder.UnsafeRelaxedJsonEscaping and keep the default compact output, with no indentation. The tests then have to match property names and declared order exactly. A null result is asserted directly with Assert.Null and is not serialized.